The category labels for the horizontal and vertical sections ("Set. Orizzontali N. i" and "Set. Verticali N. i") come out malformed when no auxiliary message table is loaded. They end with a dangling " (" and no closing parenthesis or description. The description in parentheses should appear only when one is available. Otherwise the label should read cleanly as just the section name and number.

Right now locStrAux starts as "Set. Orizzontali N. " plus i plus " (". The description from CommonSet.LeggiMessaggio and the closing ")" are appended only when CommonSet.nIdMessCstaux > 0. When that condition fails, the opening parenthesis stays behind with nothing after it. The same name-and-unit suffix then gets added after it, so the label looks broken. The vertical block does the same thing with message ids 911 + i.

I'd rather not add an else branch that closes the bracket, because that would show an empty "()". The fix is to make the parenthesised part atomic. The base string is just the prefix and index, and " (" + description + ")" is appended together inside the nIdMessCstaux check. This keeps the output byte-identical when a message table exists and gives a clean label when it doesn't.

Both the horizontal (51 + i) and vertical (911 + i) blocks need the same edit. The comment above the horizontal block describes the form with the description included, which still holds for the configured case. One edge case remains: LeggiMessaggio may return an empty string even when nIdMessCstaux > 0, which would still give "()". I'll leave that alone unless it shows up.

A test should check both labels with nIdMessCstaux at 0 and at a positive value. With it at 0, the label should have no parentheses, but the " - name" and unit suffix should still follow when locStr is non-empty.